Shark routes misbehave in two ways. Random roaming never visits the last control point of a path. For most loop modes, the segment of points built around a pivot ignores the pivot and always starts at index 0. Sharks should roam every point and patrol the stretch around their pivot.

GetRandomPosition calls Random.Range(0, points.Count-1). The integer overload excludes its upper bound, so the last point can never be chosen. With only two points the shark would always pick the first one. Passing points.Count as the upper bound makes every index reachable.

In the other branch of the path calculation, the non-pivot branch takes indices 0 through total/2-1 and then -(total/2) through -1, wrapped with Mathf.Repeat. Its own comment says the pivot is unused, so every shark in those modes patrols the same stretch near the start of the list, wherever its pivot is. I offset both loops by pivotIndex. The window then runs total/2 points from the pivot forward, followed by total/2 points before it. Mathf.Repeat already handles wrapping past either end, including negative sums. An odd total still drops one point, and I keep that behaviour and its note in the comment.

A test should check that a random pick can return the last point. It should also check that, for a nonzero pivot, the calculated list starts at the pivot and wraps correctly near the end of the list.